The cattery methods on the UI delegate interface, `SendToCattery` and `StrayToCattery`, name their player parameter `PlayerIdx` with a capital P. Every implementation copies that name: the main controller delegate and the null delegate both do. In C#, parameters and locals are normally camelCase, and the neighbouring parameters (`cardCoords`, `strayRowIdx`) follow that convention. The PascalCase name looks like a property or type, which makes the method bodies harder to read. The parameter should be renamed consistently across the interface and all its implementations, with no change in behaviour.

In the controller delegate, `SendToCattery` takes `PlayerIdx`. It logs it through `Debug.Log` and passes it to `_cattery.AddCat` for each cat card before clearing that card's grid slot. `StrayToCattery` also takes `PlayerIdx` and passes it to `_cattery.AddCat` before nulling the stray row entry. Inside these bodies the capitalised name reads like a member lookup, not a local value. That clashes with camelCase names like `strayRowIdx` and `isAI` sitting right beside it.

I'm renaming the parameter to `playerIdx` everywhere it is declared and used. That means the `ICatGameUIDelegate` signatures, `CatGameControllerDelegate`, and `CatGameNullUIDelegate`, whose bodies only yield. C# doesn't require implementation parameter names to match the interface. Still, a name that differs between the interface and an implementation is its own inconsistency, so all three change together. Inside the controller, every use has to follow: the log concatenation and both `AddCat` calls. Otherwise the code won't compile.

The one real risk is a caller using named arguments such as `PlayerIdx: x`. Those calls would break, so callers of these two methods still need a look. Positional calls are unaffected. Any other implementers of the interface should also be checked and renamed to match. No behaviour changes, so no new test is needed. Existing tests that drive cats into the cattery should still pass, showing the right player index still reaches `AddCat`.